The business rules in the order-position dialog models use terse local names like `obj` and `ms` for the rule target and the translated error text. That makes the validation logic harder to read. I want consistent, descriptive names across these rules, with behaviour left exactly as it is.

In `Execute`, the rule casts `context.Target` to `ConnectablePosition` and returns if the cast fails. It then compares `QuantityUsedForThisPosition` against `NeededQuantity`. When the first is strictly greater, it fetches the "CantReserveSoMuch" string from the translator module and adds an error on `PrimaryProperty`. The names `obj` and `ms` say nothing. The sibling rules for `ConnectablePositionChild` and the future-relay item use the same pattern, and the relay rule already calls its string `message`.

I'll rename `obj` to `target` and `ms` to `message` here and in those sibling rules, so every rule reads the same way. This is a pure rename. The cast, the null return, the strict greater-than comparison, the resource key and the error call all stay the same. The comment about null handling depending on how Quantity compares still applies unchanged. No new test is needed. The existing tests should still pass: exceeding the needed quantity gives one error, and equal quantities give none.